Exiting a position fails when the symbol is not being watched in this session. A typical case: I bought a stock and protected it with a resting stop in an earlier session, and today no chart subscribes to that symbol. Asking the broker layer to exit the position should cancel the resting stop and then sell, leaving nothing held. Right now the cancel step breaks for such symbols, so the stop stays working and the position is not flattened. Users need exits to work for any held symbol, whether or not it is watched.

The cancel path in the MibeVio API closes a per-symbol gate before it sends the cancel request. It does this by calling Reset on the manualResetEvent held in _activeSymbols[symbol]. That way a quote-triggered order for the same symbol waits until the cancel settles. The lookup assumes the symbol already has an entry, and entries probably come from subscribing to market data. A symbol held from an earlier session, which no chart watches now, never got subscribed. So the indexer has no key to find and the cancel probably throws before the request goes out. An exit that first cancels the resting stop then stops partway, with the stop still live and the shares still held.

The smallest fix is to call SubscribeMarketData(symbol) just before the Reset. That makes sure the entry exists whenever a cancel needs the gate. I prefer this to skipping the gate when the entry is missing. The gate is there so that a quote-triggered order cannot race the cancel, and an unwatched symbol can still get quotes once it is subscribed. Subscribing also gives the symbol the same state every watched symbol has, rather than a special case. I still need to check that SubscribeMarketData does nothing when the symbol is already subscribed. If it does not, calling it on every cancel could add duplicate subscriptions or replace the existing event while someone waits on it. I will also update the comment above the gate so it says why the subscribe call is there.

The test file needs a way to create state from "an earlier session" without going through the GUI broker. Right now the constructor builds the Brokerage inline and passes it to MibeVioService, so the test keeps no handle on it. I will hold it in a _brokerage field. I will also add a helper that builds an order detail as a JObject and runs it through the brokerage's Preview and Place for the test user. MARKET orders get GOOD_FOR_DAY and other orders get GOOD_UNTIL_CANCEL, with an optional stopPrice. The helper returns the HeldOrder so the test can look at its status afterwards. This needs the Newtonsoft.Json.Linq import.

The test places a market buy of 10 shares and a sell STOP for 10 at 1 on a symbol nothing watches, and only then connects. ExitPosition lives on the API object rather than on the broker interface. So the test uses reflection to read the private _api field of MibeVioManager from the sandbox, which is why System.Reflection is imported. It then sends a market SELL exit for 10 shares, GOOD_FOR_DAY.

The test must check two things. First, the brokerage account's holding for the symbol reaches zero within the wait, which is allowed up to 30 seconds because the exit goes through the simulated market. Second, the earlier stop ends with status CANCELLED. The second check matters: the position could reach zero some other way, but only the cancel path reaching the broker leaves the stop cancelled rather than still resting.